Tapping About, Exit or Logout in the options menu reads the screen title from the platform action bar. Our screens use the support action bar, so that title can be missing or wrong. That can break the menu action on older devices, or send the wrong screen name to analytics.

Every screen's options-menu handler passes `ActionBar.Title` to `ga.eventTracking` as the screen label before it acts on About, Exit or Logout. These activities build their bar through the support/Sherlock action bar; one handler even takes a Sherlock `IMenu`. So the platform `ActionBar` is probably not the bar the user sees. On older Android versions it is likely null, and the tracking call would throw. On Exit and Logout, a throw there means `UserSessionKey`, `Country` and `PasswordEncryption` are never removed and the menu action never completes.

I'll read `SupportActionBar.Title` instead, since that bar shows the visible title. I'll do it in every activity that shares this menu pattern, not just this one, so analytics labels stay consistent. Using the activity's own `Title` would also avoid the null, but it may not match what the bar displays. A test should tap each of the three items on an older-API device and check there is no crash. It should also check that the tracked label matches the visible title, that session keys are cleared, and that About still opens with `SingleTop`.